The Hwp wrapper class has picked up a lot of small clutter. There is an empty else branch, a magic number for the underline type that has to be explained in a comment, and temporaries that are assigned and then read once. There is also a Boolean result from a find-replace that nothing uses, an extra nested block, redundant ToString() calls on strings, and redundant parentheses around an enum cast. I want this code tidied so it reads clearly and is easier to maintain, with no change in behaviour for any caller.

The class wraps axHwpCtrl1 and has several spots that make readers stop for no reason. In the underline routine, UnderlineType is set to a bare 1 or 0, and a comment explains that 1 means UNDERLINETYPE.BOTTOM. The enum is already in the file, so I would rather write (int)UNDERLINETYPE.BOTTOM and (int)UNDERLINETYPE.NONE. Then the comment only needs to carry the UNDERLINESHAPE caveat, that NONE there is 1 and not 0. That caveat is still true and still worth keeping. I am assuming UNDERLINETYPE.NONE is 0 and BOTTOM is 1, because the comment states the second and the old else branch wrote 0. I need to check the enum definition before I rely on this, since a different value would quietly change formatting.

The other items are mechanical. There is an empty else branch after the InsertText call, and I can drop it. In the edit-mode check, EditMode is copied into nTemp and compared once, so I can compare axHwpCtrl1.EditMode directly. It is still read exactly once, inside the same try, so the comment about a thrown exception yielding false still holds. In the find-replace routine, the result of DHAction.Execute goes into a local named ret that nothing reads. I will call it without the assignment. I also want to make sure that local is not shadowing a ret in the enclosing method; if it was, removing it only helps. The parentheses around (int)(IgnoreMessage.YES) add nothing.

In the field-move routine, the MoveToField check sits inside an extra brace block with no purpose. I will lift the if out one level. The logic stays the same: the routine returns false on an empty name, true only when MoveToField succeeds, and after success it still calls MovePos "27" and then DoEvents. In the two control-collection routines, nCount is set to 0 and then immediately overwritten by GetCtrlIDCount, so I will declare it with that call. Its later reset to 0 before the fill pass stays.

The control-ID comparisons call ctrlID.ToString(), but ctrlID is already a string read from _ctrl.CtrlID. ToString on a string returns the string itself, and the null guard comes first, so plain == gives the same result. I will apply this in all four places: the single-ID collector, the multi-ID deleter, and the two counters. Doing only some of them would leave the code inconsistent. The comments about array sizing and avoiding a double DeleteCtrl describe loop structure I am not touching, so they remain accurate.

I also want to look beyond this file for the same pattern. The stream-to-string helper elsewhere in the project reads into sMsg and returns it right away, so returning sr.ReadToEnd() directly belongs to the same clean-up. I will not go further than this and restructure the try/catch blocks or the COM object handling. Those carry real behaviour, and this task is meant to change nothing.

Since the intent is no behaviour change, the tests should compare behaviour before and after. The key case is that setting underline on and off produces the same UnderlineType and UnderlineShape values as before, which depends on the enum values matching 1 and 0. The edit-mode query should return the same result for zero and nonzero modes. Field moves should still return true only on success and false for an empty name. Counting and deleting controls by one or several IDs should give the same counts, and a control whose CtrlID is null should still be skipped.